In the live event character selection screen, placing a hero into a squad slot does not update which heroes count as available. The chosen hero stays in the available pool, and a hero it displaces is not returned. The slot also is not treated as occupied. Selection should keep the roster and the slots consistent.

Today, when a hero is assigned, the code finds the first cell whose sCharacterType is Any or matches data.characterType. It calls cell.InIt(characterCode, data, this, true) and then records the hero by the cell's sibling index. Nothing touches availableCharactersInfo or cell.slotFilled. So the same hero can still be offered again, and whoever previously sat in that cell vanishes from the pool. The base LiveCharacterSelectionNewV2 and the arena variant have the same flow and need the same fix, except that the arena variant looks up the previous hero in allCharacterInfo.

Before InIt overwrites cell.CharacterCode, I capture the old code. After the call I mark slotFilled, remove data from the pool, and look up the previous hero via SessionDb.DB.GetCharacterById. That hero goes back into the pool only if it exists, differs from data, and isn't already listed. The checks cover an empty slot (the lookup probably returns null), re-selecting the same hero, and duplicates. A test should check that after a replacement the new hero is absent from the pool, the old hero is present exactly once, and the slot reads as filled.